In the OFD settings form, two everyday actions misbehave. After the OFD list is opened from a file and nothing is selected in the combo box, saving it should write the list back exactly as loaded, blank lines aside. Cutting or copying from an empty field through the context menu should leave the clipboard alone. Today neither is reliable, so users can lose list data or clipboard contents.

The form loads the OFD list through mi_Open into cb_OFD and writes it out through mi_Save. Picking an entry fills fields such as ed_OFD_INN and ed_OFDPort. The save path probably assumes a current selection and uses it to pull the edited fields back into the list. With SelectedIndex still at -1 right after opening, that step can fail or rewrite a record with empty fields. I want the save to skip the merge when nothing is selected and write the entries unchanged, rather than forcing a default selection on open, which would change what the user sees. The test saves straight after opening, before cb.SelectedIndex is set to 1, and compares the output line by line with the source file with blank lines dropped. That pins the format down without having to reproduce the blank lines.

The context menu, with Cut, Copy and Paste at indices 0, 1 and 2, probably passes the field's text straight to the clipboard. In WinForms an empty string there likely throws or wipes the buffer. Cut and Copy should do nothing when the text is empty. The test copies "10.0.0.7", then cuts and copies from the empty ed_Mask and checks that the clipboard still holds "10.0.0.7". The registration form's address boxes get the same check, so the handling probably needs to match there too.